In the board code, the loop variables are named backwards. The variable called `kol` (column) walks the first array index, which the comments call rows, and `wier` (row) walks the second index, the columns. This makes the falling-tile, refill and per-frame copy logic hard to read and easy to break when edited. I want the names to match what they index, with rows in the first position and columns in the second, across the reset, fall/refill and Update loops. Gameplay must not change at all.

Right now `zerujcheckmove`, `SpadajaNowe` and `Update` all index their 2D arrays as `[kol, wier]`, with `kol` in the first slot. In `SpadajaNowe` the comments already say the truth: the first index is the row. "Going from row 5 down" matches `kol = 5` down to 1, the read reaches row `kol+5`, and "Rows 6..10" are refilled. So the code works, but the names contradict the comments. Anyone reading `SSS[kol+i+1, wier]` would think a column is moving, when in fact a tile is being pulled down its column. The cause is only the naming. The fix is to swap which name each loop uses and leave every bound and index position as it is. I considered swapping the array dimensions instead, so that `kol` really is first. I'm not doing that, because it would touch every other place that uses `SSS`, `TEST` and `checkmove`, and the comments already treat the first index as the row.

Each loop keeps its exact ranges. The checkmove reset keeps 0..11 by 0..6. The fall keeps rows 5 down to 1 with columns 1..5 and shifts rows `wier+i` from `wier+i+1` for i below 5, so it reads at most row 10. The refill keeps rows 6..10 and columns 1..5. The Update copy keeps rows 1..10 and columns 1..5. I'll update the comment to say `wier+5`. I'm also shortening `UnityEngine.Random.Range` to `Random.Range`. That still needs a check that the file has no `using System;`, because then `Random` would be ambiguous with `System.Random` and fail to compile.

Since no behaviour should change, a test should pin the board state. Given a seeded board with a cleared tile (value 10) at some row and column, `SpadajaNowe` should shift the same cells as before, and the refill should write only to rows 6..10 with values 1 to 4. The `TEST` array should mirror `SSS` cell for cell, and after a reset every `checkmove` entry should be false.